On the connection settings page, clearing the comment threshold box, or typing something that isn't a number, makes saving fail. The text is stored as an empty string, and the save then tries to read it as an integer and throws. An empty or invalid box should simply leave the saved threshold unchanged. Later edits, such as a new threshold or other options, must still save normally.

Right now the CommentThreshold setter stores ConvertStringToInt(value), which yields an empty string for text that is not a number. It then raises the change notification and calls SaveValues. SaveValues copies every field into GlobalConfig.Connection.Config and passes _CommentThreshold straight to int.Parse, so an empty string throws. The same exception fires whenever another property, such as PreferCache, triggers a save while the box is empty, which blocks all settings from saving. I'll switch to int.TryParse and assign AcplayCommentThresholdCount only on success. That way a blank box keeps the previous count and the rest of SaveValues still runs. I'm not coercing to zero because zero is a real threshold, and the user only cleared the box to type a new value.

I'll update the setter comment to say the saved threshold is kept. The test should set CommentThreshold to "" and then set another property to force a save. It should assert the count is unchanged and that setting "12" afterwards saves 12. It should restore the count and delete the settings file it wrote.